The lit-windows emission on the level's buildings is on the wrong pair. Tower and Office get it, while Depot and Hangar, the buildings whose flicker-before-collapse feedback players need to see, stay plain. Depot and Hangar should have the lit windows and Tower and Office should not.

LevelScene builds four buildings and passes a shared "Windows Emission" material as the third argument to Building. Right now Tower and Office get that material and Depot and Hangar get null. The fix is to swap which pair gets it. I don't need a new material or a new code path. Building already copes with null, since two buildings receive it today, so Tower and Office will be fine. What I still need to confirm is how the emission keyword gets toggled on a building once it takes the finishing hit. That matters most for the Hangar, because the flicker probably delays its collapse.

That delay affects the existing Hangar fall test in LevelTests. After the fire press it waits only 20 ticks before checking that the "bulding fall loop" sound is playing at the Hangar. I'll lengthen that wait to 60 ticks. A new building test should check these steps in order:
- the building health drops to -10, and the next gun hit leaves the renderer with _EMISSION enabled;
- the keyword goes off, comes back on about 0.2s later, then goes off again;
- the gravel activates, the building leaves the targets list, and the marks drop from 4 to 3;
- the building finally sinks and is destroyed.